When the map scrolls, battle NPCs stay fixed on screen while the player, party, items and map move. They drift away from where they belong on the map. Battle NPCs should scroll together with everything else so they stay in their map positions.

Two places handle the scroll offset. In each, the code subtracts new Vector2(xp, yp) from the positions of the map sprites and of every entry in maparea.mapLogic.ItemList, then re-adds p.playerSprite and the party units to the manager. Nothing moves the sprites of maparea.mapLogic.BattleNpcList. So each BattleNPC's n.npc.currentSprite keeps its old screen position, and the NPC ends up visually out of step with the map by the accumulated offset. The fix is to apply the same subtraction to each battle NPC's currentSprite, right after the item loop, in both scroll branches.

I shift the existing sprite position in place rather than recomputing it from a map coordinate. That matches how items are handled and keeps each branch consistent. One thing to check: whether currentSprite is a single shared object or gets swapped during animation. If it is swapped, the other animation frames may need to be offset too. A test should scroll in both branches and confirm that a battle NPC's screen position changes by exactly (xp, yp), the same as an item's.